The field definitions for `userAndGroupCapabilityList` give their type as a bare numeric cast, `(XmlManagedMsg.PrimitiveType)(13)`, so a reader cannot tell what kind of field it is without looking up the enum. The type should be written by its enum member name so the definitions are readable and easier to check, with no change in behaviour.

Right now both `getFieldDef` and `getAllFields` build the `Fdef` for `userAndGroupCapabilityList` by casting the integer 13 to `XmlManagedMsg.PrimitiveType`. The comment next to it already warns that the two entries must stay identical, type code included. A raw number makes that harder to check and hides the fact that this is a nested message field. I will use `XmlManagedMsg.PrimitiveType.MESSAGE` in both places. This assumes that member has the value 13; I still need to confirm that in the enum declaration, or the field's type changes without anyone noticing. Keeping the cast and adding a comment is the other option, but the named member reads better and it is the same value.

The same cleanup belongs in the sibling message classes. They use code 13 for their capability lists and code 1 for `entityId`, `entityType` and `localeId`, so I will map 1 to `INT32` once I have checked its value. Field names, ids, the boolean flags and the order in `getAllFields` stay as they are. A test should assert that the `Fdef` from `getFieldDef(9669769)` matches the entry in `getAllFields()` and that its type equals the old numeric code.